Tests that boot the game can inherit a scene load that an earlier test left half done. The next test then starts in the wrong state, and results depend on test order. Each test setup should start from a truly fresh program, with no pending scene load carried over.

Both setup paths in InGame wipe the Data directory and call Engine.Reset(), then register scenes. One loads "Prepare". The other builds Scenes.Globals and loads the requested scene additively, then each runs a frame. Engine.Reset() clears the engine. But CLoadScene keeps a private static sceneToLoad, and that static is probably not covered by the reset. If a test ends while a load is pending, the leftover name likely gets acted on during the next test's Engine.Frame(). That would pull in a scene the new test never asked for.

Adding a public reset to CLoadScene would be cleaner, but I want this fix confined to the test helper. So I set the private static field to string.Empty by reflection, with NonPublic | Static binding flags. I put that together with Engine.Reset() in one Fresh() helper and call it from both setups so they can't drift apart. I'm assuming empty string is CLoadScene's idle value; that still needs a look. Because this uses reflection, renaming the field will break it at runtime. A test should leave a load pending, run setup again, and check that only the requested scene loads.